The section comments in the calibration test file carry "job 9" through "job 12" labels, such as "job 11: embedding / de-embedding". The numbers come from an internal work breakdown and mean nothing to someone reading the tests, and they will go stale. The headers should just name the topic they introduce. The post-processing tests need the same cleanup.

The calibration test class divides its tests with banner comments: calibration-standard models and cal-kit data, circuit models, embedding / de-embedding, and network extraction. Each banner starts with a "job N:" prefix numbered 9 through 12. The prefix only says which planned task the tests came from. It doesn't describe what they check, and it suggests an ordering that readers can't trace. The post-processing tests use the same scheme for jobs 13 to 15. I'm cleaning both files together so no stray job numbers remain anywhere.

The smallest fix is to drop the prefix and keep the descriptive text and dashes exactly as they are. I considered rewriting the headers into fuller descriptions, but the existing topic text already says what each section covers, so more wording would add noise. The edit touches only comments: no test names, helpers like Box or Adapter, or assertions change. Behaviour and results should be identical, and no new test is needed. I'll search the rest of the test project for other "job N" mentions to make sure none are left behind.